Our hand-written render-tree components wrap enum values such as ButtonType, TextElementType and BadgeStatus in nullable casts before passing them as component parameters. These casts hint at a nullable parameter type that may no longer match the components, and clutter every builder. Remove them without changing what renders.

In CharacterWorkspacePage, the secondary "正在运行/待机中" Text and the "激活角色" Button get their Type through AddComponentParameter with casts to TextElementType? and ButtonType?. The same pattern repeats in the plugin cart, PluginCardUI, PluginDetailView and OverviewTab. AddComponentParameter takes the value as object, and a boxed nullable that has a value boxes to the plain enum. So the cast changes nothing at runtime. It only suggests a nullable parameter type, which probably no longer matches the component parameters. Conditional expressions such as IsInCart ? ButtonType.Primary : ButtonType.Default, or the Warning/Processing choice for the Badge Status, already produce a non-nullable enum. They need no cast either.

I am not removing every cast. The double cast on Percent in OverviewTab stays, because its comment explains that a boxed int cannot be unboxed to double. Any other builders using the same nullable-enum pattern still need a look so the code stays consistent. A rendering test should confirm that the activate button is still primary and block, the status text still secondary, and the badge status and cart button type still follow hasUpdate and IsInCart.